Printing checked SPV answers produces nothing for many documents. The print step looks for each downloaded PDF at a path that does not match where the download actually saved it. Company names ending in SRL, requests like "Vector fiscal" and the client folder naming all break the match, so the files are silently skipped. Printing selected, downloaded SPV answers should find and print the saved files.

Right now printSelected rebuilds each file path from Extra.getCuiName truncated to 15 characters plus "_" and the CUI. It adds a Robot subfolder when robot_id is positive and names the file with parteNume(d.tip) and the creation timestamp. processQ probably saves differently. It seems to strip " SRL"/" S.R.L." from the name, resolve the client folder through Extra.getFinalDirectory, use tip_cerere rather than tip for answers to requests, and pick the Robot folder by sync status 100–102. Any mismatch throws nothing. The file simply isn't there, and as the existing test shows, printPdf returns empty for a missing file. I'll make the print path follow the same rules as the save. That means the same name stripping before truncation, getFinalDirectory for the folder, tip_cerere when it is non-empty and longer than 3 characters, else tip, and the sync codes for Robot. Ideally this would be one shared helper, but matching processQ keeps the change small. Whether processQ really uses exactly these rules still needs a look.

The test should register "ALFA SRL" for CUI 998877 and create a two-page PDF under ALFA_998877 named with "Vector fiscal" and the timestamp. It then checks a downloaded "RASPUNS SOLICITARE" item and asserts printFile has two pages.